The TurnBlock script uses a vaguely named flag, TempBool, to block player collisions for a short moment after zen mode ends. The name says nothing about its purpose, so readers have to trace its uses to understand the rotation guard. Please give it a name that conveys what it does, with no change in behaviour.

TempBool is set to true when zen mode begins, at the point where RotateHandle is stopped. When zen ends, an Invoke clears it after 0.1 s, the same delay used for CheckRotateTrigger. The collision handler refuses to start a rotation while it is true, alongside the checks on IfZen, Pl being null and Direction not being Off. So the flag is really a zen lockout, and I'll call it ZenLock. I'm keeping it a plain bool and not folding it into OnChangeMode.IfZen, because it has to stay true for 0.1 s after IfZen flips.

The rename touches the field, the explanatory comment, the DisableTempBool method (becoming DisableZenLock) and the Invoke call. That call takes the method name as a string, so the compiler will not catch a mismatch there. The string has to match the new method name exactly, or the lock never clears and the block stops rotating after the first zen toggle. I still need to search the rest of the project for other string references to the old names. A quick play test should confirm that a rotation is refused during the 0.1 s after leaving zen and allowed afterwards.